Callers of the task configuration can read values only through one fixed overload per type. Generic helpers cannot ask for "the value under this key as T", so they end up branching on type themselves. The configuration should offer a generic read. For bool, long, string and DateTime it should convert exactly as the existing typed reads do. For any other T it should return the stored value when that value already is a T.

Today the task configuration class exposes a series of TryGetValue overloads, one per type. Some of them (bool, long, string, DateTime) apply their own conversions. The others go through TryGetAs. I'm adding TryGetValue<T> to the ITaskConfiguration interface, and the interface comment promises it reads "the same way as the typed overload for T". So for the four converting types I dispatch on typeof(T) to the existing overloads rather than reimplementing their conversions, and box the result. For everything else I fall back to TryGetRaw and accept the value only when it is null or already a T, with no coercion. The reader interface gains a similar method, and the configuration class behind it has its private generic made public, so the two stay in step.

On edge cases, a null stored value for a reference T yields true with default. When the key is found but the value is the wrong type, the method returns false. For value types, a null typed value maps to default(T) rather than throwing on the cast. Tests should cover each of the four dispatched types against their typed counterparts, a matching arbitrary type, a mismatched type, a stored null, and an absent key.